The serialization surrogates for units are harder to read than they should be. In `RateUnitSurrogate.GetObjectData` there is a temporary copy of `obj` that serves no purpose. In `UnitSurrogate.SetObjectData` the deserialized base unit sits in a variable called `type`, which misleads readers. I want both cleaned up without any change to how units serialize or deserialize.

In `RateUnitSurrogate.GetObjectData`, `obj` is first copied into `tmpObj` and then cast with `as` to `VelleNix.Units.RateUnit`. The copy adds nothing, so I cast `obj` directly. The `as` cast stays, so a non-RateUnit input still ends up as null and still throws on the `GetObjectData` call, as the existing comment says. In `UnitSurrogate.SetObjectData`, the value read from "BaseUnit" is a `UnitBase`, not a type. Calling it `type` invites confusion with `System.Type`, so I rename it `baseUnit`.

The ternary also casts `None.Instance` to `Unit` explicitly. I drop that cast on the assumption that `None` derives from `Unit`, so the conditional's result type still works out against `Unit.GetUnitFromBase`. I need to confirm that when compiling. If the compiler cannot find a common type, the cast has to come back. Behaviour should not change: `UnitBase.None` still maps to the single `None.Instance`, and every other base maps to whatever `GetUnitFromBase` returns. A round-trip serialization test for a rate unit, an ordinary unit and None, checking that each comes back as the same instance, would pin this down.